The record helper classes in the course editor use confusing private field names. The object record stores its object ID in a field called "type", and its setters take a parameter named "Type". Its enemy-point, item-point and object indexes sit in fields named "index", "item" and "index2", and "item" hides the static nkm.item. The cannon record keeps its settings in a field named "Type". These names make the code hard to read and easy to misuse. The fields should be named after what they hold. Public property names, display names and behaviour must stay exactly as they are.

The backing fields in these helpers don't match the properties they serve. In NKMObject the ObjectID property reads and writes a byte array called `type`. SetObjectID and the four SetSettingN methods all take a parameter named `Type`, even though they store the object ID and setting bytes. Further down the class, EnemeyIndex is backed by `index`, ItemIndex by `item`, and Index by `index2`. The cannon record's Settings property is backed by a ushort field literally named `Type`. None of this is a functional bug, but anyone reading the class has to translate each name.

The worst of these is `item`. A comment already admits that inside this class `item` means the instance field and hides the static nkm.item. That is a trap: code added later that wants the static list would silently pick up the Int16 instead, or fail to compile in a confusing way. The `Type` field in the cannon class is a similar problem, because it reads like System.Type. Renaming removes both problems instead of documenting them.

I'll name each field after its property: `objectID`, `enemyIndex`, `itemIndex`, and `index` for the object's own index, which frees up `index2`. In the cannon class I'll use `settings`. The setter parameters become `bytes`, since they are raw byte arrays. Once the shadowing is gone, the comment explaining it is obsolete and I'll drop it. I'm not renaming the public properties. The misspelled EnemeyIndex stays, because the property grid and any callers or serialization probably depend on it, and this task is only about internals.

The order of renames matters in the object class. `index` currently means the enemy-point index, and I'm reusing that name for what `index2` holds. I'll move the old `index` to `enemyIndex` before turning `index2` into `index`, then check every remaining use in the class. Otherwise a reference could end up pointing at the wrong value. Index stays an `int` while the other two stay `Int16`, as the existing summary explains. The comment about SetObjectID storing the caller's array by reference still applies, because the field is still assigned directly without a copy.

Because every renamed field is private, nothing outside these classes should need to change. I still need to search each class body for other references to `type`, `item`, `index2` and the cannon's `Type` before relying on that. Examples would be constructors, ToString overrides, or code that writes the bytes back out. The ObjectID getter and setter go through the hex-string parse and `stringtobyte`, and only the field name changes there. The cannon class has its own `index` field, which I'll leave alone.

A test should confirm that behaviour is unchanged. For NKMObject, SetObjectID with a two-byte array should give the expected ObjectID, and setting ObjectID should round-trip through the getter. EnemeyIndex, ItemIndex and Index must each keep their own value when all three are set to different numbers. That catches any accidental swap from the `index` reshuffle. For the cannon record, Settings should round-trip values including 0xFFFF.